Many UI test classes each keep their own private copy of the label-text, is-shown and tiny-tip lookups, and the copies have drifted. Some throw on a missing object, others return null. The tests should share one set of helpers that behave the same everywhere.

Right now, RankSearchTests, ArenaAndPracticeTests, StartServerTests, BattlesAndMailTests, AllianceAndRankingTests, GuideAndAccountTests and StartTests each define their own Text, and four of them also define Shown. Several of them, plus HomeBaseTests, also define a tip reader. The copies disagree. Most Text versions call GetComponent on the result of GameObject.Find directly, so a missing object throws, while AllianceAndRankingTests returns null. Only RankSearchTests guards against a missing TinyTip label. Other tests skip the helpers and inline the full UIManager.GetUITransformForAnyRoot chain. I'll move all three into ClientPlay, which most of these classes already import with a static using.

For the merged versions I take the forgiving forms. Text returns null when nothing active stands at the path, so assertions can read "not there" without catching exceptions. TipText also returns null before any tip has appeared. It looks the label up through UIManager rather than GameObject.Find, so a tip that has faded out still reads. Shown stays a plain null check on GameObject.Find.

The local copies have to go, or they will probably shadow or clash with the shared ones. AllianceAndRankingTests' Tip calls and the inlined lookups move to TipText. ArenaAndPracticeTests' Tip constant is no longer needed. HomeBaseTests needs the static using added. After that the existing assertions should pass unchanged, with the same tip strings as before.